The BelviVex database code still uses the old operation labels such as Load and Save when it reports errors through ExceptionProcessor.ProcessDBOperationError. Those labels no longer match the DatabaseOperationType values the shared library defines. The file also keeps a using directive for Base_Lib.Controls.CustomControls, which it does not need. The project should build against the current library, and error reports should describe each failure as either a read from the database or a change to it.

In this file, each catch block for IgnoredExceptionForTesting passes DatabaseOperationType.Load or DatabaseOperationType.Save to ProcessDBOperationError, along with the connection and the exception, and then returns false or null. Judging by the other files being touched, the enum in Base_Lib has probably moved to names like QueryingDB, ModifyingDBGeneral, UpdatingRecords and DatabaseOperationGeneral. The old members would then no longer compile. The Base_Lib.Controls.CustomControls import looks unused in this DB class. I'd still check the rest of the file before I drop it.

The fix is a straight mapping. Load becomes QueryingDB, since those paths only read. Save becomes ModifyingDBGeneral, since the save paths write but do not clearly insert, update or delete one kind of record. A more specific member like UpdatingRecords would probably overstate what some of these methods do, so I use the general one. The rollback attempt before the Save-path report and the returned values stay exactly as they are. Only the label handed to the processor changes. Other DAL classes need the same renaming, along with related enum renames in SpirolaDBConnection.DatabaseType. Those should land together so the solution builds as a whole. A test should force each catch path and check that the recorded operation type is QueryingDB for reads and ModifyingDBGeneral for writes, and that the method still returns false or null.